When a symbol has no camera info, the renderers fall back to a default camera. That default is typed out as the same six-number literal in four places across the static and dynamic renderers. If someone tunes it in one place and misses another, static and dynamic output will quietly disagree. The NativeAspect export height cap has a similar problem: it is declared as a named constant, but the check repeats 8192 as bare numbers. The default camera should be defined once and shared, and the cap should use its named value. Rendered output must stay exactly as it is today.

Today `Renderer` and `DynamicRenderer` each have two branches that pick a camera. One is for field-wide shapes, projected around the canvas size. The other is for equipment, player and ball symbols, projected around their absolute position. Both branches write `CameraInfo ?? new DBCameraInfo(0, 25, 200, 50, 0, 0)`. These are four copies of one magic tuple with no name saying it is the 2D default. I want a single shared default on `DBCameraInfo` that every branch refers to, so the four sites cannot drift apart. That is better than a private helper in each renderer, because the default belongs to the camera type rather than to any one renderer.

Sharing a single instance has one risk. If `DBCameraInfo` is mutable and something downstream changes the fallback object, every later fallback would inherit that change. I still need to check whether `GetMatrix` or anything else writes to the camera. If it does, the shared default should hand back a fresh instance instead of a cached one. Its values must be exactly 0, 25, 200, 50, 0, 0, in the same constructor order, so that the rendered matrices do not change.

While I am in `RendererMatrixHelper.GetMatrix`, I want to drop the explicit `(float)` casts on `width` and `height` in the two translation steps. The operands are probably already floats, since `GetMatrix` is called with device clip bounds and absolute positions. I need to confirm that before removing the casts, because a double would not convert implicitly. In `DynamicRenderer`, the NativeAspect cap should compare against `MaxNativeAspectHeight` and scale with it too. Its doc comment should then describe what the constant is for. Tests should pin two things. First, a symbol with null `CameraInfo` must get the same matrix as one given the explicit tuple, in both renderers and both branches. Second, the height cap must behave as before. A height of exactly the cap is left untouched. A larger height is clamped to the cap, and the width shrinks in proportion but never below 1.